Building an entity from an XML template breaks when a Component element has no type attribute, which should just be ignored. A template with no Component elements at all should give an empty entity, the same as a missing template file already does. This should hold for the plain, positioned and randomized factory methods, so that sparse or hand-edited templates still load predictably.

In each of the three factory methods, the loop over Component elements reads the type with reader.GetAttribute("type") and then calls ToLower on it before the switch. GetAttribute returns null when the attribute is absent, so a typeless Component throws a NullReferenceException. I want a missing type to behave like an unknown one, so I coalesce the value to an empty string before lowercasing. The switch then matches none of its cases and the loop moves on to the next sibling. I prefer this to throwing on a malformed entry, because the factory already ignores types it does not know. The same code is copied into all three overloads, so each copy needs the fix. I also close the reader at the end of each method. Otherwise the template file probably stays open, which gets in the way when a test rewrites a template and then reads it again.

In the test, I put a typeless Component first in the existing template. That way a crash, or an early stop in the loop, would show up as the known components (transform, weapon, physics, steering in mixed case) going missing. The missing-template test should also cover a file whose root holds only an unrelated element. All three overloads must return an entity whose Components is empty, both for that file and for a file that does not exist.